When a managed object has an empty rn but a dn, the rn we fill in is whatever follows the last '/' in the dn. That breaks for dns whose last segment has a bracketed part containing slashes, such as a path in "rtfvStCEpDefToPathEp-[...]". The rn comes out as a fragment from inside the brackets. Both writing and reading XML should yield the whole final segment, brackets included, across all model classes.

Today, both WriteXml and the "rn" case of the attribute reader use Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string. A dn like "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]" therefore loses everything up to the final slash inside the brackets. The rn then comes out as only the trailing part of the bracket contents, which is not a valid rn. The cause is that the pattern does not know slashes inside '[' and ']' belong to the segment. I want the replace to strip only up to the last slash at bracket depth zero. I use .NET balancing groups: push on '[', pop on ']', and a conditional that fails unless the stack is empty before the '/'. This handles nested brackets too. A LastIndexOf or Split would need the same depth tracking written by hand in every class. Keeping a single Regex.Replace call keeps the change mechanical.

Edge cases: a dn with no slash outside brackets is left untouched and becomes the rn, as before. An unclosed '[' makes the match settle on the last slash before it. A stray ']' cannot be consumed, so stripping stops before it. The same expression has to go into every generated class that derives rn this way, on both the write and read paths. The read fallback still depends on dn being read before rn. Tests should pin three things. A bracketed dn gives the full final segment on write and on read. A plain "x/y/z" still gives "z". A dn with no slash comes through unchanged.